The posting form's core rules have no automated tests. A voucher must be refused when it is out of balance or has no description. A new voucher must get the next free number after the highest existing one. A reopened voucher must be posted again under its own number. When an earlier year is chosen while the current year already holds its opening balance, starting a new voucher must first ask to delete that balance together with the earlier year's closing entries. These rules guard the books, so regressions must be caught.

The test setup should also prepare the year the same way the application does.

Today the test class setup fixes the culture and the decimal separator, loads the test data and resets Uredjivanje_Stavke. It then copies the template knjizenjaTMP.mdb into appPath under a firm-and-year name, and only when that file does not already exist. That is a hand-made approximation of what choosing a year does in the application. It also means a work file left from an earlier run is reused as it is. The setup never sets POSLOVNA_GODINA_TEKUCA, so nothing tells the code which year is the current one. Any check that compares the chosen year with the current year therefore has nothing to compare against.

My plan is to have the setup do what the application does. It will set POSLOVNA_GODINA_TEKUCA to TestData.Godina and call KreirajTabele with the firm code, firm path, posting-scheme path and year. It is better to reuse the real routine than to keep copying one template file by hand, because the tests then run against the same work file and tables the program builds. I still need to check whether KreirajTabele overwrites or reuses existing files, since the old copy-if-missing behaviour could hide stale state.

The first new test is BalanceAndNumberingRules, which walks the posting rules in one scenario. First it builds a voucher of 100 against 90 and posts it. It expects the "nema ravnoteze" message and an empty dnevnik. Next comes a balanced voucher with an empty description, which should raise "Unesite opis naloga" and still write nothing. The numbering part then creates an existing header numbered 5 and posts the balanced voucher. Both of its journal lines should carry number 6. Finally it reopens voucher 6, checks that Label3 shows 6, and posts again. The journal must still hold exactly two lines numbered 6, and nalozi must hold 5 and 6 and nothing else. That last assertion matters most: reposting must not duplicate lines or allocate a new number. The rule that an empty year starts at 2 is only stated in the comment. This scenario does not exercise it.

The second test is ClosedYearBlocksNewVouchers. It needs a previous-year folder built from the knjizenja, partneri and kontniplan templates. It writes an opening-balance line into the current year, marked with nazivdok PS, and a closing line into the old year, marked with tipdok 999. It then adds the year to the combo and selects index 1. After that selection, POSLOVNA_GODINA must be the earlier year and ZABRANA must be 1. Starting a new voucher and answering No must show the "Prenijeli ste pocetno stanje u tekucu godinu" prompt and keep both rows. Answering Yes must delete both. I count rows across both databases through fresh DAO connections so that no cached recordset hides the result.

Both tests rely on helpers such as Firma, NoviNalog, Zaglavlje, OtvoriNalog, Linije, Redovi, Knj, DodajGodine, Odgovor, Pumpa and Ui.Seen. I need to confirm that each exists with the signature I am assuming, and add any that are missing. Pumpa probably drains pending UI work after posting, since the posting appears to finish asynchronously relative to the assertions. The DAO path separators are mixed here, with "/" for file copies and "\" for OpenDatabase. On Windows both should resolve, but I will keep each one consistent with its neighbouring code.

One edge case worth noting is that the old-year database is opened twice. Linije probably closes the handle it is given, so I reopen it before running the update and then close it. Another is that handlers like NoviToolStripMenuItem_Click and Button3_Click must be callable from the tests, so I may need to check their accessibility.